Each test class in the test suite repeats the same boilerplate to send the game's data into a throwaway folder. It saves the old BOUNCE_DATA value, points the variable at a fresh temp directory, then restores the variable and deletes the directory on dispose. This is copied into SaveTests and several other classes, and the copies can drift apart. I want that setup written once and shared, with each test class behaving exactly as it does now.

Today SaveTests keeps two fields. One captures the previous BOUNCE_DATA value, and the other builds a path under the temp folder with a "bounce_save_" prefix and a Guid. The constructor sets the variable to that path. Dispose restores the old value and deletes the directory if it exists. The savePath property and the older-save test both use m_sData directly. BootTests, MenuTests, the League helper and AvatarTests hold near-identical copies that differ only in the prefix. I'm gathering all of this into one disposable DataFolder helper. It redirects BOUNCE_DATA when constructed, exposes the folder as m_sPath, and restores the variable and deletes the folder in Dispose. Each class then keeps one field and calls Dispose on it.

The order of events changes slightly. The variable is now set during field initialisation, before the SaveTests constructor runs EngineLoop.Reset. Reset probably doesn't read BOUNCE_DATA, but that needs a look. Tests that create the directory themselves must use m_oFolder.m_sPath. The per-class prefixes go away, which is fine as long as the names stay unique. The reflection field setters duplicated across test files are moving into a shared Scene helper in the same sweep. The existing save, boot and menu tests should still pass once their paths use m_oFolder.m_sPath, which confirms the folder is isolated and cleaned up.